The sign-level settings dialog ("签名设置") lives in the resource manager's settings file under the oddly spelled Cyroto.Clinet.DOC.SingSet namespace, and the system menu must reach it by a long qualified path. It should sit with the other one-table system settings dialogs, so the menu can open it by its plain name.

In this file, FormSignSet sits in the namespace Cyroto.Clinet.DOC.SingSet and derives from Cyroto.Client.Doc.DataManage.TableDesignForm. It passes the title "签名设置" and a select of ID, ROLECODE and SIGNLEVEL from SYS_SIGNLEVER ordered by ROLECODE. The "@NameDesign" menu case creates it as Cyroto.Clinet.DOC.SingSet.FormSignSet. The sign-level screen belongs with the system menu's one-table settings dialogs, along with the mix-proportion settings, not with the roles and users dialogs. So I am moving it into Cyroto.Projects.RailWay on a shared TableSetForm base, and the menu already imports that namespace.

Here I delete the SingSet namespace and the FormSignSet class, and I rewrite the header comment so it says the sign levels belong elsewhere. RoleDesignForm and UserDesignForm do not change. The menu case then creates a plain FormSignSet. Because the menu also imports several DOC namespaces, I need to check that the short name does not clash with another type, as FormSelectUnit and FormProjectType do, which is why they get aliases. A test should confirm that the dialog still loads SYS_SIGNLEVER with ID hidden and that saving writes the changed rows back through Update.